The ATL string type that the module uses for caller-owned output buffers is named `ATL.k`. That name says nothing about what the type is. Call sites and tests are hard to read as a result. It should be called `ATL.CString`, and the module's string-returning functions and their callers should spell it that way.

Today GetDataColumnName and GetDataColumnTypeName take and return `ATL.k*`. The caller passes in a buffer, `ads` writes into it, and the same pointer comes back. The type is the ATL CString, and the test helper `Native.CString()` already says so, but the signatures still use the unclear name `k`. I want the type itself renamed to `CString`. A local alias or a wrapper type would only add a second name for one thing. A rename across every signature and cast keeps the code uniform. Behaviour doesn't change, because only the type name moves and the calls stay as they are.

Because it is a rename, every use has to move at the same time. That includes the module functions such as `abg`, the byte-offset cast that passes to `bat`, the Program entry point, and every test helper and local in the DataSet, Regex, Object, DataSource, Process and Metadata tests. Anything I miss probably fails to compile, and the build catches it. The existing tests, for example the one asserting that the column type name comes back as "Int32", should keep passing unchanged. They pin down that the same buffer is returned and filled correctly.